Replies from the FANUC gateway sometimes come back truncated or garbled. When the gateway's answer arrives in several delayed pieces, we only get the first part. Machine or program names with non-ASCII characters sometimes don't match, or they decode wrongly. This happens when a multi-byte character lands on a read boundary, and because the request and the reply use different text encodings. Each request should get back the complete reply, decoded correctly. Sockets should also be released when a request finishes or a connect attempt fails, so connections don't leak over long runs.

Right now the send path encodes the message with Encoding.Default, which is the system ANSI code page. The receive path decodes each chunk on its own with Encoding.UTF8.GetString. The receive loop reads up to ReceiveBufferSize bytes and keeps going only while DataAvailable is true. That gives three separate failures. First, if the gateway pauses mid-reply, DataAvailable is false for that moment and we return a partial string. Second, a UTF-8 sequence split between two reads is decoded half in each chunk and becomes replacement characters. Third, a name sent in ANSI and echoed back, then read as UTF-8, can differ from what we sent.

For the end of the reply I need a real terminator instead of a timing guess. The replies end with a closing </CNC> element, so I keep reading until the accumulated text, with trailing whitespace trimmed and compared ordinally, ends with </CNC>. I also stop when Read returns 0, which means the gateway closed the connection, so the loop can't spin forever. I considered reading only until close, but the one-shot path probably doesn't rely on the server closing, and waiting on the tag fits the protocol. For decoding, I use one Decoder from Encoding.UTF8.GetDecoder for the whole reply, so partial sequences carry over between reads. Its output goes into a char buffer sized with GetMaxCharCount for the byte buffer. The read length becomes ba.Length instead of ReceiveBufferSize, because the client's receive buffer size can change after the array is allocated, and reading past the array would throw. Sending switches to UTF-8 so both directions agree.

On resource handling, the per-request TcpClient gets a using declaration so it is disposed on every exit path. In the constructor that stores _tcpClient, a failed Connect currently leaves an unconnected client behind. I'll close it before rethrowing. One open question is whether the gateway ever sends an error reply without </CNC>. If it does and keeps the socket open, the read would block, so callers or the server side need a look there. It is also worth checking whether the persistent-connection send and receive paths go through the same methods.

Tests should cover four cases. A reply split into several writes with delays in between should come back whole. A multi-byte character split exactly at a chunk boundary should decode correctly. A reply followed by trailing whitespace or a newline after </CNC> should still end the read. If the server closes before sending </CNC>, the method should return what it has instead of hanging. A failing connect should throw without leaking a socket.